The D112 declaration builders for several schema versions (v2_08, v2_13, v2_14, v2_25 and others) reach the shared decimal formatting and parsing helper through fields whose names are meaningless strings, such as aGGYSEQFxQZ here. This makes the B3 and B4 section code hard to read, review and compare between versions, since every amount conversion hides behind an unreadable identifier. The helper should have a clear, descriptive name in each builder so the code is easier to maintain. The generated declaration values must stay exactly the same.

In this v2_14 builder, the B3 section turns a series of day counts and allowance amounts into strings with DecimalToString10, and the B4 section reads strings back from the B2, B3 and B1 items with DecimalParseExact. It then sums them and formats the totals again. Every one of those calls goes through a field called aGGYSEQFxQZ. Its meaning is unclear from the name alone. You only learn that it is the decimal helper by reading what is called on it. The same is true in the sibling versions: v2_25 uses ufZYqkwOrWf, v2_08 uses No9Y564dOpO and v2_13 uses uOstulVTfhJ. Each name is different and none of them says anything.

The fix is a pure rename. In this file I use m_decimalManager, which says what the object is and matches the member prefix style I want here. The other builders get names in their own local style: decimalManager in v2_13 and v2_25, and _DecimalManager in v2_08. The field declaration and its assignment in this class, probably in the constructor, also need the new name. I still have to check where that happens so nothing keeps the old identifier. The compiler will catch any reference I miss.

I considered going further. I could add small private wrappers such as a ToStr or Parse method, or move the helper into a common base shared by all versions, because the call patterns repeat so much. I am not doing either now. A rename across many version files can be reviewed line by line with no doubt about the result. Restructuring would mix readability work with behaviour risk in code that produces a legal declaration. That kind of refactor can come later once the names can be read.

Behaviour has to stay identical, and that limits how much I touch. The arithmetic and the meaning of each field stay exactly as they are. That covers the raise of a positive contribution below 1 up to 1 before the AwayFromZero rounding, the B4_1 sum of B2_2 through B2_4, and B3_11 as totalDiferenta plus the postnatal employer amount. The existing comments stay too, including the one noting that the .Value reads on IndemnizatieFNUASS and IndemnizatieFdSalariiFNUASS throw on null while B3_13 falls back to 0. That asymmetry deserves its own look. It does not belong in a rename, because changing it here would hide a behaviour change inside a cosmetic one.

Apart from the builders shown, other version folders probably carry the same kind of field. I will search the d_112 namespaces for every DecimalToString10 and DecimalParseExact caller to make sure none is left with the old style of name. I also need to check whether anything reaches these fields by reflection or by name, such as serialization or configuration. That is unlikely for a private helper, but worth a quick search.

For testing, the useful thing to pin down is that the output does not change. For a fixed employee detail record with several medical certificates of TipCM Boala and postnatal, plus B1 rows coded 8.10.1 or 8.10.2, the generated AsiguratB3Type and AsiguratB4Type should produce exactly the same strings as before. That includes the B4_6 health minimum of 1, both branches of B4_8, and B4_14. A snapshot comparison of the serialized declaration against a known-good output would cover all versions at once.